On the world boss reward panel, the claim button can become clickable again while a claim request is still waiting on the server. A reward reload or a panel refresh that lands in that window restores the button, so the player can send the same claim twice. Once a claim is sent, the button should stay locked until that claim's result arrives, or until the panel is closed. Separately, when the end-of-season countdown reaches zero, the panel refreshes right away. It should pause for a moment first, so the reload is more likely to see the new season.

When the player presses claim, the handler dims buttonClaim to 0.5 alpha, turns off blocksRaycasts and calls cloudDataManager.ClaimLeaderboardsReward(). Two other paths call DisplayClaimButtonStatus while that request is still open. One is OnEnable, which the countdown coroutine also calls when delta drops to zero or below. The other is the LoadUserWorldBossReward branch of OnClientRequestCompleted. The server has not handled the claim yet, so the local data probably still reports the reward as claimable. DisplayClaimButtonStatus would then restore the button, and a second claim could go out.

Checking claimability inside DisplayClaimButtonStatus cannot fix this, because that data is exactly what is stale. The panel itself has to know a claim is in flight. I will keep a private bool. The claim handler sets it just before sending. Both places that refresh the button check it and skip the refresh while it is set. The RequestClaimWorldBossReward branch clears it before looking at isSuccess, so a failed claim releases it as well as a successful one. I still need to check that the failure path restores the button itself, since the skipped refreshes will not.

OnDisable removes the completion handler, so a claim result that arrives while the panel is hidden is never seen. If the flag were not cleared there, the next OnEnable would leave the button dimmed for good. So OnDisable resets the flag, and I will update its summary to say so. This means a reopened panel shows whatever the reward data says, which is the state that existed before this change.

In DoCountDownToEndSeason I will move the existing one-second wait so it runs before OnEnable instead of after it. At zero the coroutine now waits, then refreshes, then stops. The doc comment needs the same update. Tests should check four things. First, a LoadUserWorldBossReward completion that arrives between a claim and its result leaves the button non-interactive. Second, a claim completion, whether success or failure, clears the lock. Third, disabling and re-enabling the panel mid-claim shows the normal button status. Fourth, a countdown reaching zero calls OnEnable only after the wait.